The parameter-reading code in the view model is cluttered. Every time it points the device's Channel_Selector at a channel before reading a value, it writes the channel number as `(short)0`, `(short)1` and so on up to `(short)7`. The casts add nothing, and they make long, repetitive blocks harder to scan and review. I want these reads tidied so the selector writes state the plain channel number. Nothing else may change: the same channels are selected, in the same order, before the same reads, and every value is formatted exactly as it is today.

Today the read routine walks the parameter dictionary and switches on each entry's type. For integer, float and enum entries above index 0, it sets `myPort.Enum["Channel_Selector"].ValueInt16` to 0 and reads the value into Channel1. It then sets the selector to 1 and reads into Channel2, and so on up to selector 7 for Channel8. The order matters because the same parameter returns whichever channel is currently selected. The bitmask branch writes the selector once, as 0, and derives all eight channels from bits of one value. The `i < 1` branches read channel 0 only into `Input2ParameterItems`. Every one of these selector writes carries a `(short)` cast on an integer literal.

The casts are redundant. The property name says Int16, so the target is probably `short`. The values written are compile-time constants from 0 to 7. C# converts an int constant to `short` implicitly when the value fits, so the compiler accepts the bare literal and emits the same constant. If the property turned out to be wider than `short`, the bare literal would still compile. A property assignment has no overloads, so removing the cast cannot change which member is called. The result is the same stored value and the same behaviour, with less noise.

I am deliberately not folding the eight repeated statement pairs into a loop. A loop would be tidier, but it would change the shape of the code. The PV_gain branch and the other float branch differ only in the format string, "0.000" against "0.0". The branches also assign to the named properties Channel1 through Channel8, so a loop would need reflection or an indexer on the row types. That is a real refactor with its own risk, not a cleanup. Here I only drop the casts and leave every write and read in its exact position and order.

A few edge cases need checking. Each literal must stay within the range of `short`, and 0 to 7 is well within it. The bitmask masks 0x01, 0x02, 0x04 and the rest operate on `ValueInt16` values and are not touched. The enum branch still stores raw Int16 codes. The float branches keep their format strings. The `i < 1` branches still select channel 0. None of the comments describing the selector mapping go stale, because the mapping itself does not change.

The same tidy-up belongs in the sibling view model. It has loops `for (short num = 0; num < 8; num++)` that assign `(short)num`, which is already a `short`, so that cast can go too. That file also has a few smaller leftovers. A bare `ip.ToString();` statement discards its result. `Address.ToString()` is called where `Address` appears to be a string already; I will confirm its type before simplifying. The comparison against `Addresses.ToString()` and the console and AllIP text should produce the same strings afterwards. Any other call sites that write Channel_Selector with casts probably deserve the same treatment, and I should search for them.

Since behaviour should be identical, the main check is that the project builds cleanly. A useful test would run the read routine against a fake port and record the sequence of selector values written. For one integer entry, one float entry of each format and one enum entry, it should assert selectors 0 through 7 in order before each read. It should also assert that the row fields come out with the same strings, such as the three-decimal PV_gain values and the one-decimal ones. For the `i < 1` path, it should assert that only selector 0 is written.